Newly created devices come back without their device properties, because the property is assigned to itself and stays empty. Separately, generating a device name fails when the numeric index has more characters than the configured digit width. Both should work.

In the device creation path I set Key, ProgramFileName and TagFileName on objDevice, then write objDevice.DevProp = objDevice.DevProp. That is a self-assignment, so DevProp keeps whatever the new object had, probably null or a default, rather than the active document's settings. The intent is clearly to copy this.ActiveDevProp, though the other fields draw from this.DocMgr.ActiveDocument.PrgFile. I still need to look at whether callers mutate DevProp later: if so, sharing the ActiveDevProp instance could matter, but the surrounding assignments copy references too, so I'll follow that pattern.

In the name generator I subtract strIndex.Length from digit and build a pad with string.Format("{0," + digit + "}"). When the index is longer than the width, digit goes negative and the alignment turns into left-alignment, which doesn't throw, yet the padding logic is wrong. Clamping with Math.Max(0, …) gives no padding and just emits the full index. Tests should check zero padding below the width, exact width, and an index longer than the width.